The headless player can only be driven end to end: launch it, and it reads a whole script from a file or standard input and then exits. The new gameplay tests (kicks, keeper and wall, target, timed and practice modes) need to set the game up and feed it script lines directly from test code. Running the player as a separate process for every scenario is slow and awkward. The command-line behaviour must stay exactly as it is.

Today `Main` does everything in one body. It parses the options (screen size, data folder and script path, with the script path held in a local), builds and wakes the scene, and sets `Player.afterCall = Watch` before calling `Player.Load()`. It then reads lines from `Console.In` or the script file and passes each trimmed line to the private `Run` until `Application.quitting` is set or input runs out. The setup and the read loop are tied together, so nothing outside can build the game once and then push lines into it.

I'll move the option parsing and scene setup into their own internal method. `Main` becomes a call to that method followed by the same loop and the same "Application.Quit" message. Because the loop in `Main` still needs the script path, that path moves from a local to a static field next to `fast`. `Run` becomes internal as well. I prefer this to redirecting `Console.In` from the tests, which would be clumsier and would share global state. Callers that use `Run` directly have to check `Application.quitting` themselves, since the loop is no longer doing it for them. Other static state (`frames`, `lastState`, the clock) carries over between setups, so how the harness uses this across several games in one run still needs a look. The test assembly probably needs access to these internals. A test should check that a scripted scenario plays the same whether it is read from a file or fed line by line.